The TALNEDOR panel builder window fails as soon as it is used. Its control arrays (pages, tab pages, inside and outside panels, pictures, labels, add-on frames and labels, tooltip notes, panel options) and its per-level tile tracking arrays have no storage when the form starts, so the first write into any of them throws a NullReferenceException. The current panel type object is also unset. Opening the designer, choosing a panel height, and working with tiles on any rail level, up to the top of the tallest panel with add-ons, should all work without these crashes.

At class level, frmPanelBuilder declares its control-array substitutes with empty parentheses: Pages, Tab_Page, Outsidepanel, Insidepanel, outsidePic, pnlLabel, Ex_MPBaseFrame, Ex_AddFrame, lblpanelout, lblAddOnNumber, Text_Note and PanelOptions. In VB that makes each field a reference that is Nothing, and the doc comments already say so: indexing one before a ReDim throws NullReferenceException. The same is true of the per-level arrays intTileInside, intTileOutside, boolFoundInside, boolFoundOutside, TileOn_InsideLevel and TileOn_OutsideLevel. typeItem is declared As cTypeStructure with no New, so it is Nothing too. Whatever code fills these arrays, or reads typeItem first, is probably assuming storage exists, and that is where the designer falls over.

The root cause is that the arrays are never given a size anywhere before use. I could add ReDim statements at the start of the load path or inside the routine that fills the control arrays, but that puts the sizes in code far from the declarations, and every other entry point that touches a tile array early would need the same guard. The counts are fixed by the form's own controls, so the simplest durable fix is to give each array its upper bound where it is declared, and to initialise typeItem with New. The existing comments about arrays being Nothing until ReDim'd then become false and need rewording to describe the sizes instead.

The bounds come from the controls each array mirrors. Tab_Page is filled from the 0 to 12 suffixes, so it gets an upper bound of 12; I give Pages the same 12, which I still need to check against what fills it. The inside and outside panels, outsidePic, pnlLabel, Ex_MPBaseFrame and lblpanelout match the five _0 to _4 controls, so they get 4. Ex_AddFrame and lblAddOnNumber match the 0 to 6 add-on controls, so they get 6. Text_Note and PanelOptions get 2. For the tile-level arrays the highest level is 8, the top of a PH_206 panel with three add-ons, so each of those six arrays gets 8.

Edge cases: a Short array starts at zero and a Boolean array starts False, which matches what the code would see after a plain ReDim, so behaviour for the first panel is unchanged. If some routine still ReDims these arrays, that simply replaces the sized array and stays valid. If any code indexes past the new bounds, it will now fail with IndexOutOfRangeException rather than a null reference, which is easier to diagnose; I should search for loops over levels to confirm none go beyond 8. Giving typeItem a New instance means a later assignment still overwrites it.

Other parts of the form need attention in the same pass so the designer can actually run end to end: the Shown, Activated, KeyDown and KeyUp handlers in other partial files are not wired with Handles, the tile and panel collections are reached through .Item where the default indexer reads better, and DeletPanelTypeSelected now wants the project, 3D symbol and SIF directories passed in.

A test should start the designer the way the application does, pick each panel height including PH_206, place tiles on the highest level, and drive the form's handlers, asserting that no exception escapes. It should also pin the array lengths, so a future edit that drops a bound back to empty is caught immediately.